Players get the one-point reward for a rewarded video even when they close the ad early. Today, closing the ad always counts as a successful watch worth 1, whether or not IronSource ever confirmed the reward. That hands out coins for skipped videos and leaves the existing "video watching canceled" event unused on this provider. The wanted behaviour: a close counts as a successful watch worth 1 only when the SDK has reported the reward for that showing. Otherwise it raises VideoWatchingCaneceledEvent, so callers can tell a completed view from an abandoned one.

Right now RewardedVideoAdClosedEvent re-enables touches and then calls OnVideoWatchedWithSuccess(1) with no condition. The comment above it says this happens whether or not RewardedVideoAdRewardedEvent fired. The rewarded callback only logs the placement's reward name, and only when PMLogger.DEBUG is on. Nothing links the reward confirmation to the close, so an early close pays out the same as a full watch. That is the bug.

I want a per-show flag on the provider that records whether the reward callback arrived. I set it false in ShowVideoForCoin right before IronSource.Agent.showRewardedVideo(), set it true in the rewarded handler outside the DEBUG block, and check it on close: success with 1 if set, otherwise OnVideoWatchingCaneceled(). Clearing it at show time, not on close, means every showing starts fresh, and a stale true from an earlier ad cannot leak into a later cancel. I set it after OnGetVideoRequestEvent and just before the show call, so nothing in between can flip it. I prefer this to moving the payout into the rewarded handler. The close is still the moment the player returns to the game, touches are restored there, and listeners probably expect the result event at that point rather than mid-ad.

One edge case is ordering. This assumes the SDK delivers the rewarded callback before the close callback. If it comes after, the player would see a cancel even though they earned the reward. That ordering is worth confirming on the devices we target. Show failures and unavailable videos keep raising FailWhileWathchingVideoEvent as before. I also need to confirm that OnVideoWatchingCaneceled exists and does the same subscriber check as the other raisers. The header comment and the close-handler comment both need updating to describe the new rule.

A test should drive three sequences. Show, rewarded, closed should yield exactly one VideoWatchedWithSuccessEvent with 1. Show, closed should yield VideoWatchingCaneceledEvent and no success. A rewarded showing followed by a second show that closes without a reward should give a cancel on the second.